When a mail has no award, or an award type other than gold or gems, collecting it never marks it as claimed. It can keep showing up as unclaimed after it is deleted. Every collected mail, with or without an award, should be recorded as claimed, so it does not reappear.

In the EMailItem collect handler, the award id picks the branch. An id of 1 adds gold through AddGoldenByGame, and an id of 2 adds jewels through AddJewelByGame. Each branch then calls AddAwardGottenMailIdList(index) itself. If the id is neither 1 nor 2, which is probably the case for a mail without an award, neither branch runs and the mail is never added to the gotten list. The item is still removed from NoticeItemList and DeleteItem is still started, so the UI drops the mail while its claimed state is never written. It probably comes back on the next load.

The fix is to take the call out of both branches and make it once, unconditionally, after the if/else-if. The payout stays tied to the type, and the bookkeeping holds for every mail. Adding an empty else branch would work too, but it keeps the same call in more than one place. A test should collect a mail with no award and check that it lands in the gotten list, that no gold or jewels change, and that no errors are logged.